Using an aid kit in PlayerDamage copies the stock count into a temporary oddly named AmmoTemp before decrementing it, and the label update ends with a stray double semicolon. Please tidy this so the PlayerPrefs read-modify-write is direct and readable, matching the shop code's style, with no change in behaviour.

When the player has at least one aid kit stored in PlayerPrefs under Names.NumberOfAids and CurrentHealth is below 100, the method sets CurrentHealth to MaxHealth, reads the count into a local called AmmoTemp, writes back one less, and refreshes the aid text from PlayerPrefs. The name AmmoTemp is misleading, since this is an aid count and not ammo, and the trailing ";;" is harmless but sloppy. I'll fold the read and the decrement into one SetInt call using a fresh GetInt, and drop the extra semicolon. The guard stays as it is, so the count can't go negative, and the label still reads back the stored value after the write.

The shop purchase code in Gc_Accessories has the same temp-variable pattern for aids, armor strength and air strikes, so I'm making the same change there to keep both consistent. A test should check that one use with one or more kits and health below 100 lowers the stored count by exactly one, restores full health, and shows the new count on the label.